The field names in the home service are hard to read. The best-student client is called `_beststudenRestClient`, with the word misspelled and run together. The shared integer client is called `_itemCount`, which sounds like a count value rather than the REST client that fetches counts. Neighbouring services have similar misspelled or misleading names. Rename these fields so each one says what it holds and is spelled correctly. Nothing the app does should change. Clearer names make the services easier to follow and make it less likely someone mistakes a client for data.

HomeService keeps one RestClient per payload type because the generic type fixes what each response is deserialized into. Two of those fields have poor names. `_beststudenRestClient` holds a `RestClient<StudentShortInformation>`; its name drops a letter and runs the words together, unlike siblings such as `_tbNewsRestClient`. `_itemCount` holds a `RestClient<int>`, and the summary above it says this one client is shared by every count endpoint. The name reads like an integer field, though. A line like `_itemCount.GetSingleAsync(...)` makes a reader stop to work out whether it is a number or a client.

I'll rename them to `_bestStudentRestClient` and `_countRestClient`. The second name follows the `...RestClient` suffix the other fields use, and "count" ties it to the count endpoints it serves. I thought about splitting the int client into one per endpoint. The existing comment says reuse is deliberate because RestClient keeps no per-call state, so splitting would add fields for no gain and would go beyond a naming cleanup.

Every use has to move with the rename: the field declarations, their assignments in the constructor, the BestStudentList call, and the count calls for BestStudentCount, TeachersCount, TopNewsListCount, TopCourseListCount and DepartmentListCount. These are private fields, so nothing outside the class can refer to them and no caller changes. I'll leave the other oddly named fields alone for now, `_newstopRestClient` and `_coursetopRestClient`, to keep the change tight. They could get the same treatment later.

The same cleanup fits a few neighbouring files, and I'll do them together so the services read alike. In CourseService, `_regStudensRestClient` becomes `_regStudentsRestClient` and `_TimeMangerRestClient` becomes `_timeManagerRestClient`. In StudentService, `_TimemangerRestClient` also becomes `_timeManagerRestClient`, and the local `lg` in GetLogin becomes `login`. The model type `tbTimeManger` keeps its spelling, because renaming a model type reaches into serialization and other files. The navigation helper's local `currentPage` actually holds the whole NavigationStack, so I'll call it `navigationStack`. In the login post method, `login1` becomes `serverLogin`, which makes clear it is the object parsed from the response.

Edge cases are mostly about not changing behaviour by accident. The URL format strings, query parameters, `WebUtility.UrlEncode(key)` calls, and the empty-string or `AccessToken` arguments all stay exactly as they are. The existing comments stay too, including the notes about paging values, the bare-JSON-number requirement, count and list drift, and parsing before the status check. I need to check that no reflection, serialization or string lookup uses the old field names. Private RestClient fields are very unlikely to be used that way, but a project-wide search for `_itemCount`, `_beststuden`, `_Timemanger` and `_TimeManger` is cheap and settles it.

Since this only renames identifiers, the compiler is the main check: a missed reference fails the build. A test should pin down that each HomeService method still hits the same URL through the same client type. For example, with a stubbed HTTP handler, GetTopCourseCount with a given archive and a key containing spaces should request the TopCourseListCount path with the key URL-encoded and return the parsed integer. GetBestStudent should still request BestStudentList with pageIndex and pageSize passed through unchanged. Such tests would catch any accidental edit to a format string made during the rename.